The sample-game tools each carry their own copy of the code that maps a virtual address to a file offset in a PE image. These copies have drifted apart. This file's copy should use the shared helper in SampleCareer, so offsets are computed one way everywhere and fixes land in a single place.

This file's Offset reads the PE header pointer at 0x3C and takes the section count from pe + 6. It finds the section table from the optional header size at pe + 20, subtracts PeWriter.ImageBase from the address, and scans the 40-byte section headers until one covers the resulting RVA. A miss throws ArgumentOutOfRangeException. SampleCareer already has an Offset doing the same walk, reading the pointer at offset 60, which is the same as 0x3C. Its comment says it covers a PeWriter image, and it is still private. I'm making it internal and having this Offset forward to it. I keep the local name so none of the call sites here need to change.

One thing to check is whether SampleCareer's version raises the same exception on an address outside the image. It also needs to bound each section the same way, since mine uses the header field at h + 16. Its body is only partly in view, so both need a look. A test should feed a PeWriter image through the new path and compare the offsets it gives for addresses in the first section against what the old code gives.